The Os60 job tests leave several menu paths unexercised: Device > Serial settings, Help > Web Page, Help > Show help, Help > Update Os 6.0, the per-unit entries in the Tools menu, and the Download Tool entry. Any of these can break without the suite noticing. I want tests that drive each of these menus against the simulated unit and check their visible effects. Those effects are the saved baud rate, the URL and folder handed to the opener, the updater being run with its arguments, and the arguments passed to an external tool. The tests must also leave no files behind afterwards.

The test class already starts a simulated unit and the main form, and it clicks menu items through reflection on private fields using Field, Pane and Ui. Its cleanup deletes the temp dir, Documents/Os60/Data and the T640/T100 external tool folders. The menus I want to cover don't fit that pattern, because their effects land outside the app. One is a browser launch. Others are a copied updater, an external script, and a serial config file in its own location.

For the browser and the external tool, I don't want to depend on a real desktop. xdg-open falls back to $BROWSER when there is no desktop, so I point BROWSER at a small shell script that appends "$*" to a sidecar text file. The external tool can use the same kind of recorder script, copied in as T640.sh. The script has to be made executable with chmod, since writing the file alone doesn't set the bit. Reading the record back returns an empty string while the file doesn't exist yet, which lets me poll it with SpinUntil. For Show help, the missing-Docs case has to come first. In that case a "Warning" box appears, and because it is modal I click with BeginInvoke and find the box through Application.OpenForms. After closing it and creating Docs, a second click should reach the opener. The record should then hold exactly two lines, one for the web page and one for the Docs folder, which also shows that the warning path started nothing.

The updater and Download Tool menus look for folders beside the executable. Under the test host, Application.ExecutablePath is the test runner's exe, not Os60.exe. So I copy the built folder from 010_melleria/bin/<config>/net48 into the directory of the host exe, and I derive the config name from the test's base directory. I record that target so Dispose can delete it. Dispose also has to remove Documents/Os60/updater, since the updater's log is left there. For the updater, I wait until the log exists and the copied Os60Updater.exe is gone, then check that the log names the arguments "/update=true /test=true".

Serial settings involve the SerialControl. The test disconnects first, then opens the menu, and asserts that the control is parented to splitContainer.Panel1. The Change button must be enabled at that point. I select 19200 in cboBaudRate, apply it, and toggle the menu again. The control should then be unparented. The device's CurrentSetting should read "COM1: 19200,7Even1", and a fresh SerialConfig2 should read back 19200. That config file would otherwise carry the changed rate into later tests, so Dispose deletes SerialConfig2's FullFilePath. I normalise backslashes in that path first, because on this platform the path probably still contains Windows separators. The Download Tool path gets the same normalisation when I check that the file exists.

For the Tools entry, the tool's XML names the unit list MM640 and the arguments /COMPORT /SETTINGS /UNITID /PROGRAM /RESTART. I wait until the entry becomes Available, because that depends on the connected unit's family. Then I click it and compare the recorded line exactly: COM1, 9600;7Even1, unit id 11, the program path and restart=true. In the same test I assert that the "Os 6.0 Download Tool" entry exists, and that the handler's DownloadTools Path plus Program points to a real file.

Timeouts follow the existing 10 s SpinUntil style. I give the updater 20 s, since it copies files and runs a separate process.